The FESDK code and the FE UI refer to the same enums by different member names. VpuType shows up as FESDK_UNKNOWN, VPU_UNKNOWN, NotDef, none, V25 and FESDK_S. ClientType, BroadcastEventType, VPUConnectRoute and VPUNetConnectRetCD have the same problem. The enums should each have one consistent, readable set of names that every caller uses. This recorder/logging base class should be brought in line so it builds and logs the same header tags as before.

This base class starts client as ClientType.UNKNOWN and vpuTypeForLog as VpuType.FESDK_UNKNOWN. Both OutputLog overloads pick the log header tag from vpuTypeForLog. FESDK_S gives "S", any other non-unknown value gives "3", and unknown gives "x". The tag is then joined with actXKey as "[tag_key]". Other call sites in the project already use the unified names, such as VpuType.Unknown, Ver12, Ver25, Ver30 and ClientType.Backend. So the old identifiers here will probably stop compiling once the enums keep only one name per value.

I am mapping FESDK_UNKNOWN to Unknown and UNKNOWN to ClientType.Unknown. FESDK_S maps to Ver25, which matches how the connection code names the V25 generation. I am not keeping aliases. Aliases would keep the inconsistency alive and could break the ordered comparisons the UI does, such as >= Ver30. The tag logic stays exactly the same: only Ver25 gives "S", and Unknown still gives "x". Both OutputLog overloads hold the same ternary, so I have to change both. The header comment still refers to FESDK_S, and that needs a look. A test should check that a recorder with vpuTypeForLog at Ver25 logs "[S_K]", that another known type logs "[3_K]", and that the default logs "[x_K]".